The ActiveX wrapper for the test guide settings control, along with the other ansurView wrappers, is tied directly to the framework's AxHost and its nested connection-point cookie. All wrappers should sit on one common host base that the project controls, so hosting and event hookup behave the same everywhere. The Change event must keep firing.

Right now AxXTestGuideSettings derives from AxHost and passes its CLSID string to the base constructor. When it connects events, it builds an AxHost.ConnectionPointCookie over the ocx, the multicaster and the __XTestGuideSettings source interface, and stores it in a field typed as that same nested class. I am moving the base to AxHostStandIn.AxHostBase, which the sibling wrappers AxXLimitView, AxXTestGuideToolbar, AxXStatusBar, AxXDropDown and AxXElementInfo are also moving to. I am writing the cookie type as plain ConnectionPointCookie, in both the field and the constructor call, so it probably resolves through the new base. Otherwise the class would stay pinned to AxHost's own nested type.

A few things stay as they are. The base("8ada1dfd-...") call must still be accepted and must match the ClsidAttribute, which remains AxHost.ClsidAttribute. The catch around the cookie creation still swallows failures, so a broken hookup shows up only as Change never firing. A test should create the hosted control, check that the cookie gets set, and check that Change reaches a subscriber.